Only the special destination start closes the special destination's intro popup after the map opens. Every other start that opens the map can find the popup in the way, with the header hidden, and stall. Any start from the map should begin with the popup dismissed, the way a person would.

Today PlaySpecialDestination opens the map through Starts.OpenMap and then waits up to 10 seconds for the SpecialDestinationIntroPopupView cancel button. If the button appears, it waits 1.5 seconds and clicks it. Nothing else that uses OpenMap does this. Yet the popup belongs to the map, not to this one start: until its intro has been shown on the device, it opens over the map and hides the header. Other starts probably stall or touch the wrong thing. So I am moving the dismissal into OpenMap, where every start benefits.

In OpenMap I check the cached SpecialDestinationPopupTriggerModel first. If IsShownIntroPopup is set, I return at once instead of waiting out the timeout. Otherwise I wait up to 8 seconds for the cancel button among the on-screen touches and return if it never comes. When it does come, I wait 1.5 seconds, click it, and run until PlayerHeaderView is on screen. PlaySpecialDestination then drops its own handling. A test should pin down two cases: a fresh device, where the popup is closed and the header is back, and a device where the intro was already seen, with no wait.